The expression code picks out variable tokens by comparing the token type with bare numbers such as 21. These numbers silently go stale whenever the grammar is regenerated. The renaming and listing of `$`-prefixed variables should keep working across grammar changes, and the intent should be readable.

When I rename a variable, I copy the expression via `MicroFlowExpression.FromString(ToString())`. Then I rewrite every token whose type is 21 and whose text minus the leading `$` equals `oldName`. The referred-variables method uses the same test, `token.Type == 21`, and adds each occurrence. The number only means "variable" because of how the lexer currently numbers its tokens. If someone adds or reorders a token in the grammar, the value probably shifts. Then both methods would quietly match the wrong tokens or none at all, and nothing would fail to compile.

The fix is to compare against the lexer's own named constant, `MicroFlowExpressionLexer.VARIABLE`. That is the symbol the lexer exposes for this type. I could define a local constant, but it would drift just as easily. Other magic numbers appear for variables in the other MicroFlow expression code, the OQL and XPath code, and for string and quoted-identifier tokens in completion, so those get the same treatment. Behaviour stays the same. A test should rename `$Order` and list variables where one appears twice, and confirm both occurrences.